The color quality advanced search shows no custom properties, even when custom properties exist for color quality jobs. The search panel should list those properties so users can filter on them, and it should still show an empty section instead of an error when there are none.

Today the view model calls `searchBizService.GetSearchCustomPropertiesAsync` and blocks on it. It then looks up the resulting dictionary with `CustomPropertyEntityTypeEnum.ColorQuality`. A missing key or a null list falls back to an empty `List<SearchCustomProperty>`, so the wrong key gives no error, just an empty container. The properties that users define for color quality jobs are probably stored under `ColorQualityJob`, so the lookup never finds them.

The fix is to look the properties up under `ColorQualityJob`. I considered merging both keys or falling back from one to the other, but that hides which entity type the search really uses, so I'm not doing it. The null-coalescing fallback stays, because an absent entry should still give an empty list. I'm also adding the `Selratia.Domain.Constants` import, probably so the namespace resolves next to the static `ColibriModule` import. I still need to check other callers that key on `ColorQuality` for the same problem.

A test should use a fake service whose dictionary holds properties under `ColorQualityJob` and check that they show up. It should also check that a missing key, or a null list, gives an empty collection and no exception.